On a phone, the full-screen video player ignores the cast URL it is given, so a user can never send the workout video to a cast device. When a cast URL is passed, the player should offer casting. With no cast device around, it should keep playing locally as before.

Today VideoPlayer reads title, cast, img, fileRes and pos from its extras, but only fileRes and pos drive anything. The cast extra is never used, so the layout's mediaRouteButton does nothing. I plan to have VideoPlayer implement ICastHelperStateListener. When a cast URL is present, it hands the route button, the PlayerView, the title and the img to CastHelper.GetInstance. When the cast extra is empty, it hides the button. OnCastStarted pauses the local player. OnCastStopped seeks to the remote position if one is known (at least 0) and resumes, so local playback picks up where the cast device left off. OnDestroy releases castHelper.

For the test, I log in on a phone and tap "BEFORE YOU START POWER BUILDER". With no cast device present, the cast framework should hide the route button it was given, so its visibility should be Gone. The player should still show beginner-basics-intro.m3u8 playing. That checks that wiring up cast does not break ordinary local playback.